Every browse form in this module carries its own long copy of the row-loading routine. It resets the record identity, then either reads each column from the selected row or, for a new record in create mode, fills each field with a blank default. The copies differ only in table and field names, so they are hard to review and easy to get wrong when a column is added or renamed. I want the registers browse (table_5_Rejestry) to load and blank its record through shared behaviour, with exactly the same results as today.

Right now this form overrides DataInitialize(int RowNumber). It always calls table_5_Rejestry.ResetIdentity() first. If the form is not in create mode, or RowNumber is not 0, it checks DataSourcetable_5_Rejestry. When that source is null or lacks the row (HasRow), it returns false. Otherwise it takes a DataRowView via ReadRow and calls ReadIdentity followed by one Read* method per column, from ReadRejestr through ReadBank. In create mode at row 0 it instead assigns a default to every field and returns true.

The decision logic itself is generic and repeats almost word for word in the other browse forms: the GENERACJI parameters, DefVat_WYKAZ and Auto_Dek_ all follow the same shape. Only the field list is specific to each table. So I want the base class to own the flow: reset identity, choose between read and blank, check the data source, fetch the row. Each form then supplies three narrow hooks. ResetIdentity keeps the table_5_Rejestry.ResetIdentity() call. ReadRecord(DataRowView cr) passes the row to Browse_5_RejestryTable.Read. BlankRecord calls Browse_5_RejestryTable.Blank. Moving the per-column reads and default assignments into static helpers next to the table type keeps the column knowledge in one place, so the form stays short.

I also considered a lighter option: keep DataInitialize in each form and only move the field lists out. That would leave the create-mode and HasRow branching duplicated in every form, and that branching is the part most likely to drift between copies. Template hooks remove it. The cost is that the base DataInitialize has to reproduce the current behaviour exactly. I still need to check that it does, including whether it calls ResetIdentity before either branch.

The blank defaults must come through unchanged. Plain string fields get "". Simple bool fields such as Korekta, Wg_KONT or Czy_zakup_zwolniony get false. Wrapper fields such as Czy_powielac_urzadze, Export, Empty_Name, Walutowy, Korekta_1, Vat and IntraStat get their Tak_Nie_P set to false, not the object itself. IleDni_VAT and Bank get 0. Blank has to follow these distinctions field by field.

On the read side, ReadIdentity sits in the same block as the column reads. I need to be clear about who calls it: either the base does it before ReadRecord, or Read includes it. Doing it in both places is harmless but untidy. Doing it in neither would leave the identity unset after reading. The null data source and missing row cases must still return false, and that check now depends on the base class. The DataRowView is only handed to ReadRecord after that check passes.

A test should cover four cases. In create mode with row 0, every field ends up at its blank default and the result is true. A valid row fills every field from the view, including the identity. A missing row or a null source returns false without touching the fields. ResetIdentity runs in both the read and blank paths. Running the same checks against one of the sibling forms, for example the Parametry_GENERACJI or DefVat_WYKAZ browse, would confirm the shared base behaves the same way for every table.